The batch check and uncheck routines in the base form are hard to read and maintain. For every ticked grid row, both loops recast the row's DataBoundItem to a DataRowView and reach for its underlying DataRow again for each of the five audit fields: the check flag, its "name" twin, the checker, the department and the timestamp. The stamped values and the follow-up calls must stay exactly as they are. The goal is for each loop to show plainly which row it is stamping, so that future edits to the audit fields are less error-prone.

Both loops walk MyGrid.Rows, test the "checkbox" cell's EditedFormattedValue, and add one to iCheck for each ticked row. They then write five columns on the bound row. Each write repeats the same cast, `((DataRowView)MyGrid.Rows[i].DataBoundItem).Row`. When checking, the loop writes 1 to PMasterCheckField and to PMasterCheckField + "name", the results of FGeneralUser for "pa00601" and "pa00603" into the man and department columns, and the current time formatted "yyyy-MM-dd HH:mm:ss". When unchecking, it writes 2, 0 and three empty strings. Nothing is functionally wrong. The repetition just hides the fact that all five writes go to one row, and any slip in copying the long expression would be easy to miss.

I'll fetch the DataRow once per ticked row into a local `row` and make the five assignments through it. I considered writing through the DataRowView indexer instead. That goes through the view's edit handling rather than straight to the row, so it could behave differently from today. Keeping `.Row` keeps the exact semantics. I also considered pulling both blocks into one shared helper. The two blocks stamp different values, there are only two of them, and a local variable already gives most of the clarity, so a helper isn't worth the extra indirection.

Behaviour should be identical. FGeneralUser is still called once per ticked row for each of the two fields. The timestamp is still taken per row. The column order of the writes is unchanged. If DataBoundItem is null or isn't a DataRowView, the cast fails at the same point as before. Now it fails before any column is written, which matches the old code, where the very first write already made that cast. The calls to FCheckAllBillData and FUnCheckAllBillData still depend only on iCheck being greater than zero.

A test should bind a small DataTable to the grid and tick a subset of rows. After running check, the ticked rows should hold 1, 1, the user-derived man and department values, and a timestamp in the stated format, while unticked rows stay untouched. Uncheck should produce 2, 0 and empty strings. The test should also confirm that the bill-data callbacks fire only when at least one row was ticked.